If the player dies while the boss's chase sequence is running, the boss keeps the raised chase speed cap for the rest of play. The cap should go back to its normal value when the player's death stops the sequence, so later movement behaves as intended.

Follow() saves MaxSpeed into a local, raises the cap to 24 when enraged and to 20 otherwise, and restores the saved value once the chase ends. The comment assumes the chase always runs to completion within 8 seconds. The player's Death handler breaks that assumption: it calls StopCoroutine on sequence, and that probably kills Follow partway through. The restore never runs, and MaxSpeed stays at the chase value after useGravity is set and Interpreter.Resume() is called.

The coroutine's local copy is gone once it is stopped, so the reset has to live outside it. I'll capture the original cap once in Start as baseMaxSpeed and assign it back in the Death handler next to the other cleanup. That also covers a death that happens when no chase is running, because the reset is harmless then. I'll update Follow's comment to mention this second restore path. A test should kill the player mid-chase and check that MaxSpeed equals its value from Start.